The part animator code still refers to `PartAnimatorParameter.RaceModeEnabled` and `PartAnimatorParameter.VehicleSpeed`, but the enum's members for those parameters are now `RaceMode` and `Speed`. Every place that marks these parameters fresh, checks them for an update, or clears them after an update should use the current names, so the code compiles again. Race mode and vehicle speed should keep reaching the part animators exactly as they do now.

This class keeps a fresh bit for each animator parameter. The `_raceModeEnabled` and `_vehicleSpeed` setters store the new value and then call `SetFresh(..., true)`. In the update, after `UpdateParameters()`, `ShouldUpdate` returns the matching animator parameters. For speed, the code pushes the value with `SetFloat(parameter.Hash, _vehicleSpeed)` and then clears the bit. The race mode block follows the same shape. Its comment says the bit is cleared only when animators were found, so with no animators it is checked again every frame. All of this still uses the `RaceModeEnabled` and `VehicleSpeed` member names, which probably no longer exist. Several other enums in the project have been renamed the same way, so this file is one of a set of call-site updates.

The fix is a straight rename in six places. Each parameter has three uses: the setter, the `ShouldUpdate` check and the clearing call. All three must move together. If only one is missed, the setter sets one bit and the update reads another. That either fails to compile or leaves the animator stuck on an old value. I could restore the old names as aliases in the enum, but that would undo the rename and leave two names for the same thing.

The race mode and speed logic does not change, including the early return in the setters and the retry behaviour when no animators are found. I still need to confirm that other users of `PartAnimatorParameter`, such as animator data or serialized setup, refer to these members by value and not by name. A test should set race mode and speed and check that the part animators receive both values. It should also check that each fresh bit clears after an update in which animators were found.